The block that cancels flights without entries casts the cached search item and each itinerary result to types they probably already have. The casts add noise and hide type mismatches. The code should read cleanly with identical behaviour.

This block builds a cache key from the session key and query id, then fetches a SearchItemCache through GetAvailableItemToMemCached. It walks wait.Result and removes every ItineraryResultBase that has no results and belongs to this merchant. Both the fetched item and each list element are explicitly cast. Since nothing else in the project changes alongside this, the casts only compile cleanly without them if GetAvailableItemToMemCached already returns SearchItemCache and Result is already a typed list of ItineraryResultBase. I still need to confirm both signatures. If either one returns object or a base type, I would get a compile error rather than a silent change.

I am only dropping the casts. I am not adding a safer "as" conversion, because that would change failure behaviour from an exception to a null. The null and count checks, the HasResults and MerchantID condition, and the removal stay exactly as they are. A build plus an existing cancellation test should confirm that merchant-owned empty itineraries are still removed.